Some methods in the data storage client have local variable names that are misleading or meaningless. The read routine that returns the model data resource list keeps its service result in `resMapbAccealert` and the map in `modelDataResMap1`. `RelinquishPermissions` stores its result in `autoRenewUpdateData`, which suggests the wrong operation. These names make the retry and cache-check logic hard to follow and invite mistakes during maintenance. The locals should have names that say what they hold, and behaviour must stay exactly the same. This fits the naming cleanup being done across the client code.

The read method builds a lambda that calls the service and returns a `Tuple<ModelDataResourceMap, ModelDataAccessToken, bool>`. It first calls `callServiceWithExceptionRetry(false)`. If a `ServerCommunicationException` is caught and the buffered path hit a quota problem, it tries once more with `callServiceWithExceptionRetry(true)`, which switches the nettcp binding to streamed mode. Otherwise it goes to the else branch. The tuple is then split into the resource map, `dataAccessToken` and `bPossibleConflictsExist`. The method loops over the map to build the resource-to-episode map. It calls `checkModelDataResourcesInPACCache` only when the token is non-null and its `AccessGuid` differs from `ModelDataAccessNoUpdateToken.AccessGuid`. Last, it returns a list built from `convertToModelDataResourceList()`.

None of that logic is wrong. The trouble is the names. `resMapbAccealert` reads like a typo or a jumble of abbreviations, so its meaning is unclear. `modelDataResMap1` has a numeric suffix, probably to avoid a clash with `modelDataResMap` inside the lambda, and it tells the reader nothing about how the two differ. In `RelinquishPermissions` the result of `ModelServiceClientImplementation.RelinquishPermissions`, a `PermissionsRelinquishUpdateData`, sits in a variable called `autoRenewUpdateData`. That name points at a different operation and could mislead someone debugging permission flows.

I'll rename the tuple to `readResult` and the map to `resourceMap`. `resourceMap` is clearly different from the lambda's `modelDataResMap`, so no shadowing issue comes up. In `RelinquishPermissions` I'll use `retData`. I could deconstruct the tuple straight into named locals, or change the lambda to return a named value tuple. Either would touch the lambda's return type and the assignments inside the try/catch. That reaches past a rename and risks small behaviour or definite-assignment changes. Renaming alone keeps the control flow exactly as it is.

The main edge case is definite assignment of the tuple variable. It is assigned in the try block and in the quota-retry branch of the catch, and the else branch presumably leaves without assigning it. I won't touch that structure, so the compiler's view stays the same. I also have to rename every use of the old map name: the foreach source, the argument to `checkModelDataResourcesInPACCache`, and the `convertToModelDataResourceList()` call. Missing one would either fail to compile or, worse, quietly bind to some other name in scope. The `RelinquishPermissions` rename covers the declaration, the assignment inside the `PatientOperationRetry` using block, and the return.

The same cleanup is under way in other files of the client. There, delegate locals named `newfoo` and a parameter named `timeSpan` that actually holds milliseconds get better names. I'll keep this file in step with those. I'll also check that nothing else in this file still uses the old local names, since more of the file may need the same treatment.

Behaviour is unchanged, so tests should confirm equivalence rather than add new behaviour. The project has to build cleanly, and existing tests for the read path and for `RelinquishPermissions` should pass without edits. A useful check for the read path is that when the first call throws the quota-related `ServerCommunicationException`, the streamed retry still produces the returned list. Another is that the PAC cache check is skipped when the no-update token comes back. For `RelinquishPermissions`, the check is that the value from the service call is returned as it is.